The progress handler in the workflow scheduler wrapper casts the incoming event args into a local named `e1`. The name says nothing about what it holds and makes the forwarding logic harder to follow. It should be renamed to describe its contents. Behaviour must not change.

OnWorkFlowSchedulerOnOnProgressChanged receives an OperationProgressEventArgs and tries a cast to WorkFlowSchedulerProgressEventArgs. When the cast succeeds and OnProgressChanged has subscribers, it builds a new args object from the cast value plus this.queue.Count. It then raises the event through EventHelpers.InvokeUserEvent and records any exception it returns. Args of other types are dropped. The cast result is held in a variable called `e1`. Next to the parameter `e` and the later `progressEventArgs`, that name hides the difference between the raw args, the typed scheduler args and the new outgoing args.

I'm renaming it to `schedulerArgs` in all three places it appears: the declaration, the null check and the constructor argument. This is a purely local rename. The cast, the condition, the queue count and the exception handling stay exactly as they are, and nothing outside the method refers to a local. No new test is needed; the existing progress-forwarding behaviour, including dropping args of other types, should pass unchanged.